In Report30, the totals in the report footer are wrong as soon as the report runs past one page. The footer count of Kreditnehmer and all the amount sums (Zusatzhöhe, Inanspruchnahme, Kommission, Grundpfand, Pfandrecht, Abtretung/Sonstige, Haftung frei, Bürgschaft, Übereignung, Sonstige, Sicherheiten total, Blanko) cover only the rows on the final page, not the whole report. Users read these as grand totals, so multi-page output shows figures that are too low. The footer should total every row in the report, whatever the page count. Group-footer totals are correct and should stay as they are.

In the designer code for Report30 the report-footer controls each carry an XRSummary, numbered xrSummary15 through xrSummary27. fldAnzahlKnRepFuss uses SummaryFunc.Count with format "{0}". The others, from lblZusHoehInaRepFuss to lblBlankoRepFuss, give no Func and use the "{0:#,##0;-#,##0;0}" format. Every one of them has Running set to SummaryRunning.Page. The doc comment on InitializeComponent even says so: report-footer sums run per page, so totals match the whole report only while it fits on one page.

That setting is the cause. A Page-running summary resets at every page break. Since the report footer prints once, at the end, it shows only the last page's subtotal. On a one-page report this looks right, which is probably why it went unnoticed. The group-footer summaries are described as running per group, which suits them, and I leave them alone.

The fix is to set Running to SummaryRunning.Report on all thirteen report-footer summaries. The function, format string and binding stay the same, so the footer still counts or sums the same fields and renders the same way. It just stops resetting. I weighed two other options. One is to add the group-footer values up in a script or in code-behind, using events on the group footers. The other is to fill the labels from data that is summed up front. Both add state that must be kept in sync with grouping and with reprints, and both duplicate what the summary engine already does. Switching the running mode is the smallest change and keeps the layout intact in the designer. I also update the doc comment to say that report-footer sums run over the whole report and that totals match on any number of pages.

Edge cases. Count with Running=Report counts every detail row in the report, not groups. That should match what the label meant before, since on a single page it already counted rows. Still, I should confirm that "Anzahl KN" is meant as a row count and not a distinct-borrower count. The summaries with no explicit Func keep whatever Func they have now. The comment says unformatted summaries fall back to the bound field's raw value, and that behavior does not change. If the data source is empty, the footer should show 0 through the "0" zero section of the format.

I also need to check the report's other totals. Any page-footer controls that are really meant as page subtotals should keep Page. lblBlankoRepFuss still has Text "xrLabel44", which is only designer placeholder text and is replaced at render. It is unrelated to this fix, so I leave it.

A test should feed the report enough rows to span at least two pages and build the document. It should then read the footer values and compare them with the sum of each bound field, and the row count, across the full data source. The same check on a single-page data set should give identical results to before, and a check on the group footers should confirm they still total per group.